In this extended control, the tap handler on the icon-and-label stack is named `composeNoteTapGestureRecognizer`, yet it does more than compose notes: depending on `iconType`, it can push a client view. The misleading name makes the code harder to read and maintain. Give it a neutral name that matches its general purpose, with no change in behaviour.

When `card` is not null, the control creates one `TapGestureRecognizer` and attaches an async `Tapped` handler. That handler branches on `iconType`: when it is 1 it takes one path, and another branch pushes `clientView` onto `Navigation` with animation. The recognizer is then added to `iconLabelStack.GestureRecognizers`. The variable is named as if it only composed notes, probably a leftover from an earlier, narrower use, and the name no longer fits every case the handler covers.

I am renaming the local to `tapGestureRecognizer` and updating its two uses: the `Tapped` subscription and where it is added to the stack. It is a local variable, so nothing outside this method depends on it. A new class or splitting the handler per icon type would be more than a naming problem calls for. Behaviour stays identical, so no new test is needed. An existing check that tapping the stack still navigates for each `iconType` would cover the change.